Writing a part number or model/VIN to a legacy gauge medallion ECU fails whenever the entered text is shorter than the maximum length. Values of up to 8 characters for the part number and 17 for the model should be written. Longer values should still be cut to those limits.

Both write handlers take the textbox text, trim it, and call Substring(0, 8) or Substring(0, 17) to enforce the length limit. Substring throws ArgumentOutOfRangeException when the string is shorter than the requested length. So any part number under 8 characters, or any model value under 17, never reaches WritePartNumber or WriteModelNumber. The exception ends up in the surrounding try block's handler instead. The limit is meant to be a maximum, but the code treats it as an exact length.

I'll keep the truncation and clamp the length with Math.Min against the trimmed string's length. That keeps each fix to one expression and leaves the write calls and success message as they are. Trimming has to happen before the length is taken, so the clamp uses the trimmed length. Empty input becomes an empty string and goes to the write call unchanged. Whether the ECU methods reject empty values still needs a look. Tests should cover input shorter than, equal to, and longer than each limit, and surrounding whitespace.